Some of the internet order client code is harder to read than it needs to be. A method builds a retail recipe lot-info object, stores it in a temporary variable and returns it on the next line. The two places that merge added goods or services into existing order lines track their result with a boolean named `flag`, which says nothing about what it records. This is a readability cleanup only, and order and merge behaviour must stay exactly as it is. The same tidy-up is wanted in similar spots elsewhere in the codebase.

The recipe lot-info method works out `isBenefit` with a case-insensitive comparison of `type` against "BENEFIT". It then constructs a `CommonEx.StockFilter.New.RetailRecipeSelectLotInfo` from `source` and `isBenefit`, assigns it to `recipeLotInfo`, and returns that variable straight away. The local is never used for anything else, so returning the constructor result directly is equivalent. The invoice-out `LoadTimestamp` has the same pattern with `retVal`, and I'm tidying it the same way.

In the add-goods and add-services handlers, `flag` starts false. The handler loops over `mInternetOrder.Items`, and when a matching line is found it adds `deltaQUANTITY` to that line's `QUANTITY`, sets the boolean and breaks. If nothing matched, it sets `itemChild.QUANTITY` and appends `itemChild`. The boolean only ever means "merged into an existing line", so I'm renaming it to `merged`, which makes the `if (!merged)` branch read as "not merged, so add a new line". I'm keeping the loop-and-break structure instead of switching to a LINQ `FirstOrDefault`. That keeps the diff small and leaves the matching rules visibly untouched. Goods match on the same `ID_GOODS` with an empty `ID_LOT_GLOBAL`. Services match on the same non-empty `ID_LOT_GLOBAL`.

None of these names leave their local scope, so nothing outside has to change. Existing tests should pin down the behaviour that must not move. Adding goods that already have a lot-less line should increase that line's quantity. Adding new goods should append a line with `deltaQUANTITY`. The same two cases apply to services, based on `ID_LOT_GLOBAL`. The benefit flag should still be true for "benefit" in any casing.